The studio has no single place to find and run its actions by name. Shortcuts only work for entries in the main menu. Opening a project file means browsing the explorer. Save is always offered even when the current document cannot be saved. I want a keyboard-opened command palette (Ctrl+Shift+P) with two parts. One lists every action with its shortcut, including ones that have no menu entry, such as Settings and Compile. The other lists the files of the open projects. Both should be filterable by typing, ignoring case. Save should only be runnable when an editor is active.

Today, in the composition code, each module's OnInitialized runs first. Then the menu items for Save, Exit and About are registered, and the window is created. The window's key bindings come from AddKeyBindings, which recursively walks IWindowService.MainMenu. It binds every item that has both an InputGesture and a Command, passing the item's CommandParameter along. The result is that the menu is the only source of shortcuts. An action with no menu entry, such as opening settings or compiling the active FPGA project, has no way to get a gesture. The palette also has nothing to list. Save is a plain RelayCommand with no CanExecute, so it looks runnable even when the current document is not an EditViewModel.

I want one registry of actions that both the palette and the key bindings read. An IApplicationCommandService holds an ObservableCollection of ApplicationCommand, each with a name, a command and an optional gesture. The ApplicationCommands module registers it as a singleton. That module also adds "Command _Palette" under _View with Ctrl+Shift+P. The FPGA module registers "Compile" on F5 directly with the service, since it has no menu item. Its CanExecute requires the active project to be a UniversalFpgaProjectRoot. This depends on the service being registered before that module's OnInitialized runs. Prism probably calls every RegisterTypes first, but I should confirm the module order.

In App, I keep the menu as it is and feed its entries into the service afterwards. I take each top-level menu's Items that have a Command and strip the underscores from Header to get the name, so "E_xit" becomes "Exit". The gesture comes along with it. This runs after the modules have initialized, so module menu items like the palette entry are included. One difference from AddKeyBindings is that this only goes one level deep and does not carry CommandParameter. I should check whether any menu item relies on either. Settings gets its own entry, wrapping MainWindowViewModel.OpenSettings on Ctrl+Alt+S.

For Save, I give the RelayCommand a CanExecute of dockService.CurrentDocument being an EditViewModel. I call NotifyCanExecuteChanged whenever the dock service raises PropertyChanged. That cast assumes the concrete dock service implements INotifyPropertyChanged. It probably does, but I should verify, because an invalid cast would break startup. I re-raise on every property change instead of filtering by property name. This is simpler and cheap enough.

Key bindings then come from the service, not the menu tree. CreateMainView adds a KeyBinding to the MainView for every command that has an ActiveGesture. This passes the ApplicationCommand itself as the command, so it probably needs to implement ICommand and forward to the inner one. OnFrameworkInitializationCompleted now builds the view first and copies those bindings onto the window. That way the gestures also fire when nothing inside the view has focus. Binding on the view as well keeps them working where the view is hosted without this window. AddKeyBindings goes away.

Tests should open a project and focus a text box in the main view. Pressing Ctrl+Shift+P should then open the palette as a dialog. The actions tab should contain New Project, Open Project, Save, Settings, About, Compile and Command Palette, each with its gesture text. Ctrl+Tab should cycle to the Files tab, which shows top.v and p.fpgaproj, and back again. Typing "ABOU" should leave only About. Running the selection should close the palette and open the about window.